With 單商品獲利超過 (per-product profit alerts) on, a flat product (zero lots) on an account wipes the alert state for that account's other open products. On the next pass of the alert timer those products start again from the base thresholds, so an open product's profit level gets announced a second time. Each open product should report a level only once. A flat product should reset only itself.

Right now, when the alert loop meets a product whose lot count is "0" (substp), it removes the whole account-trader entry key0 from profit_dic and continues. That entry holds the per-product thresholds for every product of that account and trader. So an open product on the same account loses its reached level. On the next timer pass it is rebuilt from ns_profit_base and the same 【獲利回報】 goes out again. The fix is to remove only the flat product's own key from profit_dic[key0]. The key0 entry itself should be dropped only once it is empty. The flat product then starts from the base thresholds if it reopens. I'm not clearing the whole account and rebuilding with a guard, because the per-product dictionary already supports a targeted Remove. The ContainsKey check must stay so a missing account entry is harmless. Removing a key that isn't there simply returns false.

The test puts two rows on the same account into OIReport. FITXA7 has 1 lot and is over the base. FITXB7 has 0 lots and 500 profit left. It turns on cb_profit_notify, clicks btnStart, and invokes timer1_Tick twice. It then asserts exactly one message starting with 【獲利回報】, which pins down that the open product is announced once across both passes.